The stadium picker has two bugs. First, if the player buys a stadium and then scrolls so a different panel is centred before the store replies, the success handler marks, equips and logs the spend for whichever stadium is centred at that moment, not the one that was bought. Second, when the picker is set up, a stadium whose required stadium sorts after it in the list can show as locked even though the player owns the requirement. The purchase result should always apply to the stadium that was bought, and unlock state should reflect everything the player owns.

Right now the buy flow confirms the popup, checks `CurrentStadiumView.Unlocked`, then starts `ParseManager`'s `BuyItem` coroutine on the picker itself. The success callback runs later and reads `CurrentStadiumView` again. It calls `SetPurchased`, then `EquipStadium()`, and passes the model's coin or diamond cost and transaction ID to `FacebookManager.LogCreditSpend`. `EquipStadium` also reads `CurrentStadiumView` to set `TeamManager.ActiveTeam.CurrentStadiumID`. So if the user swipes while "Contacting store" is up, the callback acts on the wrong panel. It could mark an unowned stadium as purchased, equip it, and log the wrong cost and transaction.

My fix is to capture the current view in a local right before starting the coroutine and have the callback use only that local. I will give `EquipStadium` a `StadiumView` parameter instead of letting it read the property, so both callers say exactly what they mean. The equip button passes `CurrentStadiumView`, which is correct because that click is synchronous. I thought about locking scrolling while the request is pending. Capturing the view is smaller and gives the right result whatever the UI does in the meantime. `SetUpgradeElements` and `RefreshBanners` still run after success. I leave them as they are because they describe what is on screen now, and that should follow the centred panel.

The second bug is in setup. A single loop over `m_stadiumViews` calls `SetPurchased` when the inventory contains the reference, then immediately calls `CheckUnlock`. The existing comment admits it: unlocking reads the required stadium's Purchased flag, so a requirement that sorts after the dependent stadium is not yet marked as owned. I will split this into two passes. The first marks every owned stadium and the second checks unlocks. Re-sorting by dependency order would be fragile and would change display order. Two passes over a short list cost nothing. I need to confirm that `CheckUnlock` only depends on the Purchased flags and not on anything set later in that loop body.

Edge cases: if the store fails, the callback's failure branch does not touch the stadium, so capturing changes nothing there. If the picker is torn down before the reply, the coroutine probably stops with it, so that case needs no new handling. The fallback that resets `CurrentStadiumID` to the first stadium stays ahead of both loops.

Tests should pin down two things. First, start a purchase, change which panel is centred, then complete it successfully. The bought stadium should end up purchased and equipped, and the logged cost should be its own. Second, with an owned requirement that sorts after its dependent, setup should leave the dependent unlocked.